The star progress total reads the wrong slot of the per-star required-ball counts, so players see the wrong target rather than the Star3 total. The level error message also lists "A bucket (name missing)" for buckets that are already filled, making it noisy and misleading.

GetTotalRequiredBallsForStars returns requiredBallsForStars[2], but the total shown as star progress belongs in the Star3 slot, index 3. The fix is to read index 3 and update the comment to name that slot. Reading index 3 only works if the array has at least four entries wherever it is built. The comment says the value is 0 when there are no star buckets, so I still need to check that the array is sized and zero-filled in that case too. Otherwise this becomes an out-of-range error instead of a wrong number.

In the error-message loop, the branch that writes "A bucket (name missing)" is a bare else. It fires for every bucket that misses the earlier condition, filled or not. I could drop that branch entirely, but then unfilled buckets that fall through would go unreported. So I am guarding it with b.IsFilled() == false. One thing is unclear: this line checks b while the branch above uses bucket, and I should confirm they refer to the intended objects.

Tests should pin down three things: the total equals the Star3 entry, it is 0 when there are no star buckets, and filled buckets never produce the name-missing line.